The field accessors in the installer classes (CheckPointWindowInstaller, ParentStageInstaller, StageHistoryProjectInstaller) spell out their pointer arithmetic in a cluttered way. Every read and write goes through extra casts to void pointers and byte pointers before landing back on IntPtr. That makes them hard to read and inconsistent with the cleaner style now used in sibling classes such as StageSelectMenuInstaller and StageReload. I want these accessors expressed in that same plain IntPtr-plus-offset form. Behaviour must stay identical: the same field addresses, the same null handling and the same write-barrier stores. Then the generated bindings read uniformly and are easier to audit.

Each property in these installers finds its field the same way. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull, adds the offset reported by il2cpp_field_get_offset, and then dereferences or stores there. The getters already build the address as IntPtr plus an int offset, but then dereference through a redundant cast to void pointer before reaching IntPtr pointer or byte pointer. The setters are noisier. They cast the base IntPtr to void pointer, then to byte pointer, add the offset, and cast the result back to IntPtr before passing it to il2cpp_gc_wbarrier_set_field.

Nothing here is functionally wrong. The problem is readability and consistency. Other classes, StageSelectMenuInstaller and StageReload, are being moved to the direct form IntPtr plus int offset. These installers should match them so that every accessor reads the same way. The intermediate void cast does nothing, because an IntPtr converts straight to a typed pointer. Adding an int to an IntPtr gives the same address as doing byte-pointer arithmetic and casting back.

I considered going the other way and making everything use explicit byte pointers. That would at least be consistent, but it adds casts for no gain and goes against the direction of the sibling files. Keeping IntPtr arithmetic also leaves the getter and setter computing the address with the same expression shape, which makes it easy to check by eye that both target the same field.

A few semantics have to stay exactly as they are. The reference getters still return null when the slot is zero, and otherwise they build a fresh wrapper (GameObject, CheckPointButton, ButtonGroup, StageInformation, BossStageInformation, SceneAttributeManager) on every read. The setters must keep going through il2cpp_gc_wbarrier_set_field with the object base as the first argument and the field address as the second. I must not turn that into a plain pointer write, because the collector would not see the new reference. The _useDuplicatedPosition bool keeps its asymmetric handling. It is read as a byte compared against zero, so any nonzero value is true, and it is written through a bool pointer. I only drop the void cast there. The offset is still looked up on each access, and I leave that alone.

The edge case worth thinking about is pointer width. IntPtr plus int does native-sized arithmetic, just as the byte-pointer form does, so the addresses match on both 32-bit and 64-bit. The offsets are cast to int in both forms, so no truncation behaviour changes. The code needs an unsafe context either way, and that does not change. I should probably scan the rest of the project for other accessors with the same void-pointer pattern so the cleanup is complete, but that still needs a look.

For tests, I want to pin down a round trip for each property. Setting a value and reading it back should give a wrapper around the same native pointer, compared by pointer rather than by reference. Setting null should read back as null. For the bool, I want to check that true and false survive a round trip, and that a raw nonzero byte other than one still reads as true. If possible, a test should confirm that the setters still go through the write barrier and do not store directly.